Across the statement screens, the "to" date reaches the query as the last second of the picked day, while the "from" date reaches it as midnight. Both picked dates should reach the query as plain midnight values, treated the same way on every screen.

Right now a picked "from" date is cut to midnight with .Date. A picked "to" date is pushed to the last second of that day with .Date.AddDays(1).AddSeconds(-1). An empty editor on either side falls back to DateTime.Now, which keeps its time of day. The comment above the block describes this end-of-day range. I want the "to" value to be plain .Date, so both bounds are midnight, and the comment should say so, including that picking the 5th for both ends gives equal values. The same conversion appears in several screens, so I will change each one the same way rather than fix just this form. The empty-editor fallback and the with_date flag stay as they are.

One edge case matters most. With the "to" bound at midnight, a same-day range becomes a single instant. Whether entries later that day still show up depends on how the query compares the bounds, and that still needs a look. A test should pin down three cases: a picked "to" date yields 00:00 of that day, an empty editor yields the current time, and a same-day pick gives identical from and to.